The 64-bit FNV hashing code in PELRIMEX.Hash has some noise that makes it hard to read. Counting whole 8-byte blocks takes a detour through decimal and Math.Floor. The helper that packs leftover bytes has a misspelled name. Its copy loop uses an index expression that is more complicated than it needs to be. Tidy these up so the code is easier to maintain, and keep every hash value exactly the same.

Today loopCount comes from (int)Math.Floor((decimal)(length / 8)). The division is already integer division on two ints, so the decimal cast and Floor do nothing. Length is non-negative, so truncation and floor also agree. Plain length / 8 gives the same block count, for example 1 for 13 bytes, with endIndex 8. In FnvPackRemaingBytes the loop reads bytes[index + (i % spare)], but i only runs from 0 up to but not including spare, so i % spare is always i. Using index + i reads the same bytes into temp[0..spare-1], and the rest of temp stays zero.

I'm fixing the typo by renaming the helper to FnvPackRemainingBytes. It is private static, so the only call site to update should be the one after the main hash loop. I'm keeping the zero-padded BitConverter.ToUInt64 approach rather than rewriting the packing, because the goal is readability, not a new algorithm. A test should fix known hash outputs for lengths 0, 7, 8, 13 and 16. That covers inputs with no leftover bytes, with only leftover bytes, and with a mix, and confirms the results don't change.